The report interactor's methods and the BaseFilter record now use different parameter names: from, to, offset and size for the date and paging arguments, and baseFilter, Departments and People for the filter. The gRPC presence report service still passes the old named arguments, so the call sites no longer line up with the signatures. The presence report endpoints need to build and behave as before against the renamed API.

PresenceReportService calls _reportInteractor.GetPresenceInRegion and GetSimplePresenceInRegion with named arguments: startDate, endDate, pageOffset and pageSize. The simple variant also passes filter: new BaseFilter(componentIds:, personIds:). The interactor parameters are now from, to, offset and size, the filter parameter is baseFilter, and BaseFilter's positional members are Departments and People. Because C# binds named arguments by name, every one of these calls fails to compile. The values are correct and only the names are stale.

I'll rename the arguments in place. I'll keep them named rather than switching to positional calls. The names document which DateTime is the start and which is the end, and they guard against a silent swap if the parameter order ever changes. GetPresenceInRegion already builds BaseFilter positionally, so it needs no change there. The same rename applies to DepartmentPassagesReportService and AreaReportService. In AreaReportService, GetAreaStat now also takes department constraints. This is not a pure rename. A test should check that StartDate maps to from and EndDate maps to to, and that the page token's offset and size come through unchanged in the streamed chunks.